The air-cargo service report exports need two behaviours covered by tests. First, in the multi-bill sheet every bill should carry its combine-up charge in column P, the last bill included, and its own release charge in column Q. Second, for customer JALTALOR, whose customs declarations go in table 1, a lone declaration should still appear as its own row, with the container and the declaration number and type. Without these checks, billing figures or declaration rows can go missing unnoticed.

The existing multi-bill test in BaoCaoTests checks that the two bills land in rows 14 and 15 with their MAWBs, that nothing spills into B16, and that H14 holds 1200. It says nothing about the charge columns. That matters because filling code that loops over bills probably treats the last one differently, for example closing the group or stopping one short. That is where a combine-up charge could be dropped for the final bill. So I want an assertion that P14 and P15 both read 600000 and that Q14 and Q15 read 150000 and 80000, each bill keeping its own release charge. Those figures should follow from the data the test already seeds. I still need to confirm that against the fixture before relying on them.

For JALTALOR I reuse the ReAirBaoCao flow already exercised for JD.FS in the same test. I move the seeded bill to that customer with flight, release-request, export and clearance times. Then I insert exactly one row into BangKeDichVuHangKhong_Mobile with container C{id}, invoice D{id}, declaration 101 of type A11. The single row is the edge case. Code that builds the declaration table probably only starts writing rows once it has more than one entry, or overwrites the header row. One declaration is the case most likely to vanish.

The assertions pin the layout. C17 carries the MAWB, B18 holds the container, and T18 shows the declaration number and type joined as "101/A11". Checking the call returns {"d":"ok"} before reading the sheet keeps a server error from showing up only as a missing cell. If these fail, the report-building code for these sheets needs a look, not the tests.